During online debugging, single writing commands a user issues while a polling cycle is in flight can be silently lost. When the cycle's block is reported as written, every single writing command is dropped from the command list, including ones added after that cycle began, and the current command block can be overwritten even if a newer block has already replaced it. The command list is also changed from several threads without coordination. Writes a user queues mid-cycle should reach the device in a later cycle. Edits to the command list from different threads must not corrupt it.

Right now the polling method in AllowedOnlineDebugMode registers a one-cycle handler for CommandBlockWasWrited. When the event fires, the handler does two things. It replaces _currentCommandBlock with commandBlock.RemoveAllSingleWritingCommands() through Interlocked.Exchange. Then it runs _onlineDebuggingCommands.RemoveAll over everything that is an ISingleWritingCommand. The idea is that a one-shot write is sent once and then forgotten.

The trouble is the gap between building the block and the event. A user can call AddUserProgramCommands in that window with a new single writing command. When the event then fires, RemoveAll drops the new command too, even though it was never in the block that was written, so that write never happens. The Exchange has the same problem. If something has installed a newer _currentCommandBlock in the meantime, the handler puts back a stripped copy of the old block over it. On top of this, _onlineDebuggingCommands is a plain List. The event handler, AddUserProgramCommands, ReplaceArrayReadingCommands, ClearDebugCommands, RemoveAllReadingCommands and BuildCurrentCommandBlock probably run on different threads, and nothing serialises them. List<T> is not safe for concurrent mutation.

My fix is to take a snapshot of the single writing commands present in the list when the cycle starts, before the handler is registered. The handler then removes only commands in that snapshot. I considered marking commands as sent, or having the block carry its own command references, but a snapshot stays local to this method and needs no change to the command types. For the block, I switch Exchange to Interlocked.CompareExchange with commandBlock as the comparand. The stripped version goes in only if the current block is still the one this cycle used, and a newer block wins otherwise. All list access moves under one private lock object. That covers the snapshot, the handler's removal, add, replace, clear, the reading-command removal, and the build call. I hold the lock across buildCommandBlockService.Build because it enumerates the list, and a concurrent AddRange would throw or produce a torn view. Build should not call back into this class, but I still need to check that so the lock cannot deadlock.

There are some edge cases. The snapshot uses FindAll, and removal uses Contains with default equality. If a command type overrides Equals, an equal but newer command added mid-cycle would still be removed. I need to check that command types keep reference equality. Contains over the snapshot is quadratic, but the lists are small, so I leave it. If ClearDebugCommands runs mid-cycle, the later removal just finds nothing, which is fine. If the write event never fires, nothing is removed and the commands are retried next cycle, which matches current behaviour.

No other file needs to change. The public signatures stay the same, and the lock is private. The comment above the handler needs updating to describe the new rule. Stripped commands leave the current block only if it has not been replaced, and only commands present at the start of the cycle leave the list.

A test should start a cycle with one single writing command and hold the write event. It should add a second single writing command, then fire the event. It should assert that the first command is gone and the second remains and is included in the next built block. A second test should install a newer current block before the event fires and assert that it survives. A stress test that adds and removes commands concurrently while building blocks should finish without exceptions.